Three things in the main window don't behave as a person expects. When the data folder is changed with the Change button of the open-data-files dialog, the data location dialog still shows the old folder, and cancelling it can leave the program on the old one. The spike voltage, count and duration typed on the ribbon, and the "output blockade duration data" choice in the analysis settings, are lost when the program is restarted. Typing a key into the spike count box should just put the key there, with no message popping up. The tests should cover all of this.

Today `DataOutputSettings` copies `Settings.Default.DataDirectory` into an auto-property when it is constructed. After that, the instance only learns a new folder when it is assigned directly or when its own OK handler runs. MainForm keeps one instance in `_dataSettings`. If the open dialog's Change writes a new folder into the settings, that instance still holds the old value, so the location dialog shows a stale path. Cancel then leaves the stale value in place. The simplest way to keep them in step is to stop caching: `DataDirectory` reads and writes `Settings.Default.DataDirectory` directly. Then the OK handler no longer needs its double assignment, and every path that changes the folder (first start, the Change button, the Part 11 lock) agrees by construction. Pushing updates into `_dataSettings` from each of those call sites would work too, but it is easy to miss one.

The spike inputs have a different fault. The `ValueChanged` handlers for `_spikeCountInput`, `_spikeDurationInput` and `_spikeVoltageInput` take `_spikeParameters` into a local and then do nothing with it. I'll set `Count`, `Duration` and `Voltage` there. This only updates the field if `SpikeParameters` is a reference type, which I believe it is, but I need to confirm. At startup, next to `CheckForUpdatesOnStartup`, I'll build `_spikeParameters` from `SpikeVoltage`, `SpikeCount`, `SpikeDuration` and `DCSpike` in the settings and put the values into the three inputs. Where these get written back and saved on close, and how the blockade-duration option is persisted, is handled in other code that still needs a look. The test only checks the round trip.

In the tests, `FreshMachine` currently resets the settings through a local reflection lookup. I'll expose that as a static `Settings` so `MainFormTests` can call `Reload()`. `Reload` stands in for a new process: it drops in-memory values and reads what was saved. The restart test sets 0.5, 3 and 0.25 on the inputs, ticks `durationDataCheckBox` in the analysis settings, closes the form, reloads, starts again, and asserts the three values and `OutputBlockadeDurationData` on the blockade viewer. Because that test and `Program.Main`-style starts persist state, `Dispose` also has to reload the settings and delete the user database and audit trail store from the base directory. Otherwise one test leaks into the next.

For the data location, I'll extend the existing ribbon test rather than add a new one, since it already starts the form and moves the folder. The Change button opens a folder browser, and its tree only easily reaches known locations. So the target folder goes under the Personal folder with a unique name, and it is removed in a `finally`. The test answers the open dialog by clicking `changeDirectoryButton`, then answers the folder browser by expanding "Personal" and selecting the new folder. It then opens the location dialog, reads `directoryTextBox`, and presses Cancel. It asserts that both the shown text and `_dataSettings.DataDirectory` are the new folder. The constructor's folder setup moves into a `SetDataDirectory` helper so it reads as one step.

The key-typing case needs real message delivery. Setting `Text` would bypass whatever handler raises the message. A small `TypeKeys` helper calls `Control.WndProc` through reflection with key-down, char and key-up messages on the inner `TextBox` of `_spikeCountInput`. That is close to what the message loop does. The test selects all the text, types "7", asserts that `Answer` with `CloseWindow` collected no dialogs, and checks that the text is "7". What currently raises a message on typing still needs a look in the main form's key handling.

Edge cases: the Change answer has to run via `BeginInvoke`, because the folder browser is modal inside the open dialog's handler. The open dialog itself is just closed after Change returns. Deleting the databases must tolerate files that were never created, and `File.Delete` does.